Several sealed projection classes, such as MiracastReceiverApplySettingsResult, the other Miracast receiver types and the OCR types, cannot be built around a native object reference. Marshaling therefore has no way to hand back a managed wrapper for a native instance. Their default interface views, the `!=` operator, and the overridable-interface query that the rest of each class relies on are also missing. These wrappers need to construct and compare correctly.

Each of these sealed classes already has an object-pointer member that prefers `_inner` and falls back to the NativeObject behind IWinRTObject. Identity and hashing build on that pointer. But nothing ever sets `_inner`, and there is no constructor that takes an IObjectReference, so marshaling has nothing to call. The class also has no lazy default-interface field for its members to read. Equality exists only as `==`. C# requires `!=` alongside it, so I define `!=` as the negation of `==` rather than duplicating the pointer comparison. The ICustomQueryInterface path probably expects an `IsOverridableInterface` check. A sealed class has no overridable interfaces, so it simply returns false.

The constructor narrows the incoming reference with `As` to the IID of the default interface, found through the helper type of IMiracastReceiverApplySettingsResult. This keeps `_inner` on the exact interface. The default interface view is wrapped in a Lazy over MakeDefaultInterface so nothing is created until first use. MakeDefaultInterface itself still needs a look, to confirm it exists with a matching signature. The same block goes into every sibling class. Tests should wrap a native instance, check that two wrappers of one object compare equal under `==` and not under `!=`, and confirm that members resolve through the lazy default interface.